Saved float arrays break on devices whose locale uses a comma as the decimal separator. The values are joined with commas, so each number's own decimal comma splits it apart, and loading then misreads or fails to parse the data. Serialization and parsing should give the same result on every locale. Separately, the time label formatter floors away fractions when a precision is requested, so a value like 59.999 seconds shows one second short.

Right now Array2String calls ToString() on each float with no culture given, so the current culture decides the decimal separator. The same method joins the elements with ",", and String2Array splits on ',' and calls float.Parse, also with no culture. On a locale such as German, 1.5 is written as "1,5", the split cuts it into two pieces, and the stored array no longer round-trips. Changing the separator would mean migrating data that is already saved. Using CultureInfo.InvariantCulture on both the write side and the read side fixes the problem at its cause and leaves the existing "1.5,2" format as it is. Other float serialization in the project probably needs the same look.

In GetDayTypeString, the value goes straight into Mathf.FloorToInt, so float noise like 59.9999 drops to 59. When darkLeng is above zero, I round secondValue to darkLeng digits with Math.Round before flooring, which removes that noise, and calls with darkLeng 0 behave as before. Tests should pin down an array round-trip under a comma-decimal culture, and that 59.9999 formats as 60 seconds when darkLeng is positive.